Looking up the earliest archived log change number for a given SCN fails or misbehaves, because the query against V$ARCHIVED_LOG pairs an aggregate MIN with an ORDER BY on a non-aggregated column. The lookup must return the minimum FIRST_CHANGE# reliably so log mining can start from the right point.

The code builds a query selecting MIN(FIRST_CHANGE#) from V$ARCHIVED_LOG, restricted to STATUS = 'A' and NEXT_CHANGE# greater than the bound SCN parameter, and ends it with "order by SEQUENCE#". The aggregate with no GROUP BY collapses the result to a single row, so ordering by SEQUENCE#, which is neither aggregated nor grouped, is not valid. Oracle will probably reject it as not a GROUP BY expression, and even if it were accepted the ordering could not change a one-row result. The statement goes through SqlParser.Parse and provider.ExecuteQuery, so the failure comes back when the query runs.

The simplest correct fix is to drop the ORDER BY. MIN already gives the value we want no matter how rows are ordered. Wrapping it in a subquery or adding a GROUP BY would only add complexity. The parameter binding, the placeholder count of 1 and the way the result is read into firstChange all stay as they are. The empty case, where no archived log matches and MIN returns NULL, is not touched by this and still needs a look in the code that reads the result. A test should run the lookup against a database with archived logs and check that it returns the smallest FIRST_CHANGE# among rows whose NEXT_CHANGE# is above the SCN, with no SQL error.